The battle tests are slow and one of them proves less than it seems to. The aircraft start far apart, so the tests must simulate many frames before anything happens. The camera starts almost exactly where the follow view for PlayerAircraft2 puts it, so the check that pressing Next moves the camera to that plane passes even if the camera never moves. I want the scene set up so fights begin sooner and the camera has to travel. The tests should run in less simulated time and still catch a broken camera switch.

Right now the scene puts the two plane formations at z = -800 and z = 800 at a height of 300, with the camera at (0, 310, -830). The follow point for PlayerAircraft2 is TransformPoint(0, 5, -15) from a plane at (0, 300, -800). If the plane still faces along +z, that point sits about 16 units from the camera's starting position. The view test only asks for a distance under 60 after three seconds, so it would pass with a camera that never moved. That is the real weakness here, and slow tests make it worse.

My plan is to move the formations in to z = ±600 and move the camera well back and up to (0, 400, -1100). With the planes 1200 apart, first contact happens sooner, so every test that waits for the merge can run fewer frames. With the camera hundreds of units from any follow point, a camera that never switches will fail the test instead of passing. I am leaving the tank spawn points alone. The comment notes that Tank.Awake adds up to ±100 on x and z, and the turret tests rely on those positions.

For the view test, an absolute distance alone is not enough. All three player planes fly side by side 100 apart, so a loose radius could be met by tracking the wrong plane. I will measure the camera's distance to the follow point of each of the three planes. The check is that plane 2's gap is under 50 and smaller than the gaps to planes 1 and 3, with the gaps in the failure message. Index 0 of the array stays unused so the indices match the plane names. I am cutting the wait to 1.5 seconds. Whether the camera's smoothing gets close enough in that time is something I have to confirm by running it. For the tank view, I will shorten the settle to 2 seconds and loosen the turret tolerance from 1 to 5. A smoothed camera is probably not exactly on the point after the shorter wait, and 5 units from a turret follow point still separates it from every other target.

The planes test currently counts new PlayerBullet and EnemyBullet objects every frame for 400 frames and asserts that both counts are positive. Both sides losing HP already implies that both sides fired and hit, so the bullet counting adds frames without adding much. I will run 260 frames and keep the HP assertions for both sides and the Host.Errors check. New is still used elsewhere, so I will keep it and just return the query directly.

The tank test can drop from 2 seconds to 1 second, since nothing in it depends on the planes. I still need to check that the turrets have turned onto their targets in that time.

The pursuit test currently loops 300 frames and expects the distance to the lead to shrink by more than 300. I will shorten it to 200 frames and expect the distance to shrink by more than 200. That keeps about the same closing rate per frame over a shorter window. I also need to check that 200 frames still leave room for at least 19 shots, for the first shot after frame 20, and for the strict left/right alternation. That assertion is the tightest one here and needs a real run before I trust it.